The web layer under ObriLin.Web still references the old Belvano names for its configuration class, logger, hub and session lock interface. The product and its supporting types now go by Ramphastos. The session timing checks need to read the Ramphastos-named configuration so the code compiles against the renamed types and the naming stays consistent throughout.

This file holds the session liveness checks in ObriLin.Web.Session. One check compares the time since disconnection against BelvanoWebConfig.ServerSessionTimeoutSeconds. Another compares the time since the last live sign against ConnectionKeepAliveIntervalSeconds. A third compares it against the sum of the keep-alive interval and the session timeout. The configuration class is being renamed to RamphastosWebConfig, so every static reference here has to follow. Otherwise this file stops building, or it keeps pointing at a name the rest of the project no longer uses.

This is a pure rename. The comparisons, the strict greater-than bounds, the use of DateTime.UtcNow and the early returns for missing timestamps all stay exactly as they are. That way no timeout behaviour shifts under cover of the rename.

The same substitution has to happen in SessionCache, the throttling Operator, ClientConnectionConfig, and wherever the logger, hub and session lock interface are referenced. I still need to search the project for any leftover Belvano identifiers or doc comments. Tests should confirm that sessions become stale and connections stay alive at the same thresholds as before.